When the network drops while speech recognition is listening, the Speech client neither reports the failure nor closes. The receive loop dies on an exception that nobody observes. Callers never get a failure callback, the connection is not torn down, and Workspace cannot tell that dictation has stopped, so it never recovers. A dropped connection, a malformed or oversized speech event, or a socket that is disposed underneath the loop should all be reported as a speech disconnection, with the existing user-facing message where one applies. Speech should then report itself as no longer open.

The receive loop reads frames into a MemoryStream until EndOfMessage, with a limit of 1048576 bytes. It then parses the JSON and dispatches on the "type" field: fatal, ready, paused, completed. A Close frame or an empty message goes through Disconnect with the "speech_disconnected" code. That covers only a graceful close. If the peer aborts the TCP connection, ReceiveAsync throws a WebSocketException. An oversized event throws UserError, bad JSON throws JsonException, and a socket disposed during shutdown throws ObjectDisposedException. None of these is caught, so they escape the async method. Since the loop is probably run fire-and-forget, the fault goes unobserved: fail is never called and the socket stays in a half-open state, with IsOpen still true.

I am wrapping the whole outer loop in one try block rather than guarding each await separately. The failure modes all need the same ending, and one handler keeps the loop body as it is, only indented. OperationCanceledException gets its own empty catch, because cancellation through stop is the normal shutdown path and must not be reported as a failure. The other catch is filtered to WebSocketException, ObjectDisposedException, JsonException and UserError. I keep it narrow on purpose: a blanket catch would swallow real bugs thrown from the receive callback. In that catch I call Disconnect with the UserError itself when there is one, so "Speech event was too large." still reaches the caller. Any other exception maps to the standard "Speech recognition disconnected." with "speech_disconnected". Then I call Abort to tear the socket down and make IsOpen false. I still need to check that Abort copes with an already-faulted or disposed socket, and that Disconnect and Abort together do not fire fail twice.

A fatal message still calls fail and returns without aborting. That path is unchanged here.

For testing, the gateway fixture needs a way to simulate a network drop. A Drop method that cancels a token registered against context.Abort for each request will cut every open connection at once. The test starts listening, drops, polls the failures collection for a while, then asserts exactly one failure with code "speech_disconnected" and that speech.IsOpen is false. The existing stop test should also assert that IsOpen is false after completion, so a normal stop still closes cleanly.